Some inventory tests give results that depend on things outside the test. After a test destroys a game object (an inventory, a tooltip anchor), the next step does not reliably see it gone. The expansion popup test also reads whatever hero and equipment slot products the loaded shop configuration contains, so its expected "+5"/"50" and "80" values hold only by luck of the data. These tests should give the same result every time: they should observe destruction only once it has actually happened, and they should check the popup against known slot products without leaving the shared shop configuration changed.

`UnityEngine.Object.Destroy` does not remove an object at once. Under the engine loop the tests drive, it is probably finished only when a frame is processed. The inventory helper destroys `inventory.gameObject` and then returns the mask. The tooltip test destroys `anchor` and then inspects the `TooltipAtPosition` that was anchored to it. In both cases the code that follows still runs against a half-alive object. The battle-exit tests hit the same problem after destroying the camera and before asserting the `EntityWorld` is gone. The fix that matches how these tests already work is to call `EngineLoop.RunFrame()` right after each `Destroy`. That is the same step they use after every signal dispatch. `DestroyImmediate` would be the other route, but it skips the normal teardown order the game relies on.

The expansion popup test dispatches `ShowInventoryExpansionPopupSignal` for `CollectType.EQUIPMENT` and then `HERO`, and asserts fixed label text. Those numbers come from the shop config served by `ConfigManager.GetShopConfig()`, so any change to the data breaks the test. I want to swap in known products before dispatching. The hero product is keyed "1" with 5 slots at 50 gems, and the equipment product is keyed "2" with 10 slots at 80 gems, which matches what the asserts expect. The original dictionaries go into locals and are put back afterwards, so other tests still see the real configuration. I restore them after the second `RunFrame`, once the popup has read the products for both kinds and before the remaining asserts and the close click.

I still need to look at how the popup picks the product for a kind. It matters whether it uses the dictionary key, the product's `id`, or simply which dictionary it reads. The tests should pin down that each kind shows its own product's slots and price, that the popup closes on `btn_close`, and that the tooltip still shows "Sold out" and stays active after its anchor is destroyed.